In the built start screen, the leaderboard's tabs do not behave like a single tab strip. Turning one tab on does not turn the others off, so several tabs can be on at once. The inbox journal's battle-log tabs are also wrong: each tab's "active" view is showing before the panel has picked that log, so a tab looks chosen when it isn't. The tabs should show exactly one choice at a time and should only look chosen once the panel chooses them.

Right now the leaderboard loop adds a UIToggle to each tab child. It wires onChange to screen.TabChanged, sets startsActive only for "_topPlayersTab", and stores the toggle on the screen through SetField. The toggles are never put in a group, so NGUI treats each one as an independent checkbox. Turning one tab on leaves the others alone, and the screen can get TabChanged calls that leave two tabs on. The fix is to give every toggle the same group value, 1. NGUI then keeps exactly one tab on, and the top players' tab is still the one that starts on. I'm keeping a plain group number instead of anything custom on the screen, because the screen's TabChanged handler probably already assumes one tab at a time.

In BuildBattleLog, activeView is just Child(journal, name + "TabActive"), left in whatever state the scene has, and inactiveView is treated the same way. I'll look up the active view first and deactivate it, so both logs start looking unchosen. InboxJournalPanelController probably switches activeView on when it selects a section; I still need to check that it does this on open and not only on a click. Otherwise neither tab would ever look chosen. I'm leaving the inactive view as it is.

To check the result, the screen dump needs to show more, so Show now also prints the value of any UIProgressBar, and a slider is one of those. A test should open the leaderboard and confirm that only the top players' tab is on, though Show prints no value for a UIToggle, which is not a UIProgressBar. It should then switch tabs and confirm that exactly one stays on. For the journal, it should confirm that no TabActive view is listed until the panel picks a log, and that only the picked log's active view shows after that.